When a garage shop menu opens, it shows its current item inside its own Start. Start can run before the derived menu's Start, or before the Starts of whatever listens to the menu, so the first item can appear without their handling. It should show only once everything is set up.

Right now the base Start in the garage shop menu spawns the items through SpawnShopItems, shows them with ShowItems, and then calls ShowItem at once. It clamps _currentItemIndex into the valid range and skips the call if the list is empty. The derived menu's Start probably does its own setup only after calling base.Start, and other components may subscribe in their own Start, which can run after this one. So the first ShowItem fires before those listeners and fields exist, and the opening view misses their handling. Reordering in each subclass would be fragile, and it would not cover listeners on other objects.

Instead I'll wait one frame. After the first frame, the Start of every component that was enabled in the scene when the menu started has run. I'll keep the spawning and ShowItems in Start and move the first ShowItem into a coroutine that yields null once, with the same empty-list guard and clamp. This needs System.Collections for IEnumerator. A test should open a shop, advance one frame, and check that the listeners saw the first item.